The HCM view code-behind files carry many `using` directives for namespaces they no longer reference. They add noise and warnings, make dependencies look wider than they are, and make later namespace moves harder. The goal is to drop the dead imports without changing any behaviour.

This HCM2010 view file imports `SynchroStudio.Synchro.Models.HCM`, `SynchroStudio.Synchro.Models.HCM.HCM2010`, `SynchroStudio.Synchro.Views.HCM` and `SynchroStudio.Base.Views`. Nothing in the class body appears to need them; the types it uses seem to come from the other directives, such as `SynchroStudioCore.Synchro.Models.HCM` and the HCM2010 view models. The same kind of leftover imports show up across the HCM6TH, HCM7TH and HCM2010 view files, so I am doing one sweep instead of fixing files one at a time.

I only remove directives. I do not reorder or merge the ones that stay, which keeps the change easy to review. The risk is that a removed namespace was supplying a type or extension method I missed, or that removing one changes which same-named type gets picked. The compiler will catch a missing type or an ambiguity. Still, extension methods and XAML-linked partial classes need a careful look. No new test is needed, only a clean build with no new errors and existing tests still passing.